The Clojure test suite covers only a few sync-game helpers. Nothing checks that the whole data-sync stack still loads under ClojureCLR. A broken require in one of the effect, protocol or sync-source namespaces, or a sync source that drops one of its operations, would go unnoticed until the game runs. I want one test that loads every sync-game and data-sync namespace. It should then assemble the real sync sources into a system map and confirm three things: each known operation is routed to a source that supports it, an unknown operation finds no source, and the sources' system-map contributions end up in the merged map.

The existing tests in this class call helpers such as `cache-record-ns` through `Fn` after requiring a namespace. Nothing loads the broader set: the utils, impl and sync-game namespaces, the data-sync effect/request/protocol (http, sse, ws) namespaces, the heartbeat, the hyperlink opener, the basic-ws pieces, and the individual sync sources. Each of these only gets exercised at runtime. So a single load failure under the CLR compiler, or a source whose op table drifts, is invisible to CI.

I'll write one test that walks an explicit list of namespace names. It calls `Require` on each and asserts `RT.isLibLoaded` for that symbol, passing the name as the message so a failure says which one broke. I'm keeping the list explicit rather than discovering namespaces, because an explicit list documents what we expect to exist. I'm ordering it roughly dependency-first so the first failure points near the root cause. It covers everything under `nornerio.data-sync` that I know of, but I should double-check against the source tree that I haven't missed a namespace.

Loading alone doesn't prove the sources work. I'll build a vector of the real sources. Most expose a `sync-source` var, but `game-server-list` exposes `sync-sources`, which is probably a collection. I need to confirm `nornerio.data-sync/system-map` accepts that nesting, otherwise the list should be flattened first. I'll merge the result of `system-map` onto an empty `zalnotia.fun-map/fun-map`, because the keys likely depend on each other lazily. A plain map wouldn't resolve `f-sync-source`.

From the merged map I'll take `f-sync-source` and check routing for three ops, `:op-id/report`, `:op-id/queue-status` and `:op-id/advance-game`. For each, the returned source's `:support-op` map must contain that op. Checking membership, rather than identity against a particular source var, keeps the test independent of which source happens to own which op. The edge case is an unknown op. `:op-id/no-such-op` should yield nil, not throw and not fall back to some default source. That pins down the "exactly one source or none" contract.

Finally, I want proof that per-source system maps really join the result. I'll assert that the map contains `:ws-subscription`, which is presumably contributed by basic-ws. I'll also assert that `:event-fns` contains `:raw-op-id/data-sync-resp`, so event handlers from sources are merged in rather than overwritten. No production code needs to change for this; it is purely a test addition using the existing `Require`, `Fn`, `Core` and `K` helpers.